The token constants in the GPS and coast-area stream files are written with redundant byte casts, such as (byte)(1). The loop that checks for end of stream also casts a value that is already a byte. This clutter makes the stream format harder to read. Tidy it without changing any token value or any read or save behaviour.

Today tkCoordinates, tkCoordinate and tkEndofStream are static readonly bytes, each set through a cast of an int literal. The read loop then compares GetToken's result against (byte)tkEndofStream, casting a byte to a byte. C# converts a constant int in range to byte implicitly, so the casts do nothing. Plain literals give the same values of 1, 2 and 3. The coast-area file declares tkRectangle, tkArea, tkPolygon and tkEndofStream (1 to 4) the same way, so I clean that one up too for consistency.

I could turn these into const, but that changes how they bind across assemblies and goes beyond a tidy-up. I keep them static readonly. The token values must stay the same, because saved files depend on them. The loop's existing behaviour, including skipping unknown bytes, is left as it is. A round-trip test should save coordinates and read them back to confirm nothing moved.